In the off-screen auto-recycle startup code, the local viewport-corner variables are prefixed with an underscore, as if they were member fields. They sit right beside real `_...LimitWorld` fields, so the code is harder to read. Locals should follow the usual local naming and fields the field naming. Behaviour must not change.

In `OnStartUp`, after calling the base, the code asks `Camera.main.ViewportToWorldPoint` for two corners, using `LeftLimit`/`BelowLimit` and `RightLimit`/`AboveLimit`. It stores them in locals named `_leftBelow` and `_aboveRight`. It then copies their x and y into the fields `_belowLimitWorld`, `_aboveLimitWorld`, `_rightLimitWorld` and `_leftLimitWorld`. Because the underscore prefix marks fields in this class, the locals look like fields, and it is not clear at a glance which values persist. I'll rename them to `leftBelow` and `aboveRight`, only in this method. The fields keep their names, since other code probably reads them.

This belongs to a wider naming tidy-up, so the bomb script's very long local is being renamed too. The existing comments, about the depth argument and about the check using viewport limits, stay as they are. No test should see any change. At most, one can confirm that the four world-limit fields still get the same corner coordinates.